The boolean parameter of `WriteSamples` is named `flag`, so its purpose is unclear at call sites and inside the sample-writing loop. Give it a name that says it requests inversion of Adobe-marked 4-component CMYK samples, so the code is easier to read and maintain, without changing behavior.

Inside `WriteSamples`, the parameter `flag` is used in exactly one spot. In the per-component loop it joins `invertCmyk` in a disjunction, and when `count` is 4 and `HasAdobeMarker` is true, each clamped sample becomes 255 minus its value. So the parameter's only job is to force inversion of Adobe-marked CMYK data, and calling it `invertAdobeCmyk` says that. The name mirrors the existing `invertCmyk` field, so the two read as a pair of sources for the same decision.

This is a pure rename, so the condition keeps its structure and results stay the same. Callers probably pass the argument positionally and so need no edits, but I'll search for any call that uses the old name as a named argument, since that would stop compiling. Existing image-output tests should pass unchanged, and no new behavior needs testing.